The cross-section readers in GrassHopperToAxisVM, including the one that reads the radius R, no longer build against the AxisVM interop enums. Their switch labels use ECrossSectionShapeEx member names such as eCSExWedgedIBeam, eCSExHSq and eCSExIFB, which the library does not define. The readers should compile again and keep sending each cross-section shape to the same property as before.

The switch on axCS.CrossSectionShapeEx reads R from DoubleWedgedI, CrossSection2IX, CrossSectionIFB, CrossSectionSFB or DoubleLClosed. The two hollow-square cases read nothing. The labels name members like eCSExWedgedIBeam and eCSExDoubleLClosed, but the interop enum defines one name per value: ICST_RSH, ICST_CHSH, ECSS_IFB_Asym, ECSS_SFB, ICST_DLC, ICST_WD and so on. So these labels don't resolve. Sibling readers have the same problem, some with the eCSEx names and some with cxs names such as cxsWedgedI and cxsIi.

I'll rename each label to the enum name for the same shape and leave every case body as it is. That gives WedgedI to ICST_WD, HSq to ICST_RSH, HSqA to ICST_CHSH, double-L closed to ICST_DLC, IFB to ECSS_IFB_Asym, SFB to ECSS_SFB, and the 2I cross section to ICST_2I. I still need to confirm ICST_2I is actually a member of the enum. The other readers need the same mapping so one shape never ends up on two different names. A test should build a section of each shape and check that R comes from the matching sub-object, for example that a wedged I returns DoubleWedgedI.R.